ReadPropertyMultipleRequest hashes by the identity of its specification list, so two requests that compare equal can produce different hash codes. Equal requests should hash alike, so they behave correctly as dictionary keys and in hash sets, consistent with Equals.

Today GetHashCode returns ReadAccessSpecifications?.GetHashCode() ?? 0. That is the list's reference hash. Equality, judging by the == operator delegating to Equals, probably compares contents, so the Equals/GetHashCode contract is broken. The doc comment even admits it. The same flaw appears throughout the model: the access specification, ack, results, tags and ObjectBase all hash collection references.

Rather than writing a local loop here, I'm adding a shared EnumHash extension in BACNet.Utils next to EnumEqls. It folds element hashes in order and returns 0 for a null sequence, which keeps the old null behaviour. I'm using it everywhere, so nested hashes also become content-based. A ReadAccessSpecification hashes its ListOfPropertyReferences by elements, so a request's hash is stable all the way down. I need the using directive and an updated summary. A test should build two requests with separate but equal lists and assert equal hash codes. It should also check that a null list doesn't throw.